When a station (TRAM) row is written into the Bangdiemdo grid, its orientation cell shows whatever value Gquy0 still holds from earlier work rather than zero. The station row should always start at a zero orientation so the table and later angle reductions are consistent.

Right now the code that writes a station row fills cells 0–2 with "TRAM", Tentram and TenDH. It then formats Gquy0 into cell 3, but nothing in this method assigns Gquy0. So a new station row picks up whatever value the field kept from a previous station or computation. The cell looks authoritative and is wrong. Any later step that reads Gquy0 or that cell as the station's reference direction would carry the stale value forward. I am also making the style branch that computes Gbang subtract Gquy0 and wrap into 0..2π, so the value needs to be correct from the start.

The smallest fix is to reset Gquy0 to 0 just before writing cell 3, at the point where a station begins. I do this in both places that build the TRAM row so they behave the same. I prefer this over clearing the field somewhere more global, because the station boundary is where the orientation is meant to restart. A test should load two stations in a row and check that the second station's cell 3 reads 0.0000.